The file-dialog code in FileDialogAsync is harder to read than it should be. Both loops over the supported video extensions first copy the list into a throwaway local, and the selected-files readout appends to `result.text` through an extra alias. Please tidy these spots so the intent is obvious. The dialog filters and the text listing the selected files must behave exactly as they do now.

Right now, building the filters copies `LocalGallery.supportedVideoExtensions` into a local `string[] supportedVideoExtensions`. The first loop iterates that local to add trimmed extensions to `extensions`. Later the same local is reassigned from the same source, and a second loop iterates it to add one `ExtensionFilter` per video extension. Separately, in the loop over `files`, `result` is aliased to a `TextMeshProUGUI textMeshProUGUI` local just to append each path and a newline. None of these locals adds anything. The reassignment especially makes a reader wonder whether the array changes between the two loops, which nothing here suggests.

My plan is to iterate `LocalGallery.supportedVideoExtensions` directly in both foreach loops and to write `result.text = result.text + files[i] + "\n"` in place of the alias. I'm keeping the explicit concatenation rather than switching to `+=` or building a StringBuilder. That keeps the per-iteration assignment to the TMP text the same as today, so any setter side effects occur the same number of times. Reading the static field twice is also what happens now, so the filter order and content stay unchanged. No other code depends on these locals. A test, or a quick manual check, should confirm that the filter list still starts with "All media (...)", then jpeg and png, then one entry per video extension. It should also confirm that selecting several files still yields one path per line in `result`.